Across the SRMReportsDataContract attribute lookup code, case labels in the switches over attributeName wrap enum members in needless parentheses, e.g. case (AttributeEnum.XmlElement). This is noisy and inconsistent. Make the labels plain across every affected file, with no change in behaviour.

In this file the attribute lookup returns an XmlElementAttribute ("ClientGroup" and "Client", both Unqualified) for the XmlElement label. It returns a ListAttribute naming the node type for the List label, and an IMWSDataMember for (AttributeEnum)40. The XmlElement and List labels are written as parenthesised member accesses. The parentheses do nothing, because a constant pattern evaluates the same with or without them. So the only reason to change them is readability and a consistent style. I remove the parentheses around the named members and leave (AttributeEnum)40 alone, because there the parentheses are part of a cast and are required.

The same style shows up in the other data contract files, including the XmlManagedMsg.AttributeEnum-qualified labels. Those get the same treatment, and I should check the rest of the project for leftovers. Since no behaviour changes, the existing tests are enough: they should still get the same attribute type and arguments for each attribute name.